On the first frame, the AI health bar width comes out wrong because Update runs before OnGUI has set the division factor. The bar should show the correct width from the very first frame. The player health and mana bars have the same problem.

Today divisionFactor in AIHealth has no starting value, so it is 0 until OnGUI assigns it. Update computes widthHealth as Screen.width / divisionFactor * (curHealth/maxHealth). Before the first GUI pass that divides by zero, and for a float that gives infinity or NaN rather than the intended fraction of the screen. So the first frame, or any frame before OnGUI runs, produces a nonsense width. The fix is to initialise the field to 3.63f, the same value OnGUI sets. Full health then spans Screen.width / 3.63, about 528.9 px at 1920 wide, from the start.

I could instead move the assignment into Awake or Start. But OnGUI already sets it, and a field initialiser is the smallest change that covers every path. UserHealth needs the same 3.63f, and AIMana and UserMana need 7.6f. I also need to update the Update comment. A test should check that widthHealth is finite and equals Screen.width / 3.63 at full health before any OnGUI call.